When a test's form-watching helper runs its action on a window and that action throws, Mono shows the exception in a modal dialog that nobody closes, and the test hangs. Such failures should instead close the window and fail the test cleanly.

Right now the watch helper polls Application.OpenForms on a 50 ms WinForms timer. When a visible form that has not been handled yet matches, it records it, disposes the timer if `once` is set, and calls `act(form)` directly inside the Tick handler. An exception there escapes into the message loop. Under Mono that becomes an unhandled-exception dialog, which blocks the run. So I wrap `act` in a try/catch. I keep the first exception and close the form if it is not already disposed, so whatever is waiting on that window can move on.

The error still has to surface. I rethrow it from the timer's Disposed handler with ExceptionDispatchInfo, which keeps the original stack trace, so the test fails when the watch ends and its timer is disposed. For that reason a once-only watch now only stops the timer. Disposing it inside Tick would fire Disposed too early, before `act` has run. A test should throw from `act` and check that the window closes and that disposing the watch raises that same exception.